The creature code repeats the same tuning and limit numbers as bare literals in many places. These include the number of creature states, a player's full health, the bless sound volume, glow and glance time, the watcher's wake-up delay and buffer size, the flash reach factor, and the clip-speed and charge-length limits. Adding a state or retuning a value means finding every copy by hand, and a missed copy silently breaks the brain's one-behaviour-per-state check or lets the host and clients clamp differently. Each of these values should be defined once and read from there. Gameplay must not change.

Right now the behaviour table in AnklagerAI is sized with a literal 10. The brain constructor separately insists on exactly 10 entries. The snapshot's sanitiser also maps any state of 10 or more back to 0. These three numbers have to agree, and nothing ties them together except a doc comment saying every AnklagerState value must stay below 10. If someone adds an eleventh state and updates only one of the three, the brain throws at construction or the snapshot quietly drops the new state. I'll make all three read one state count, AnklagerStates.Count, so they can't disagree.

Full health has the same problem. The host clamps client-reported health with 0 and 100 before the favor ledger sees it, and the client RPC clamps the host's value the same way. The HUD nudge checks health >= 100, and the other file's Injured test checks health < 100. These should all use AnklagerFavorLedger.FullHealth. Because Mathf.Clamp is called with the int 0, and health is compared as an integer, that constant probably has to be an int to keep the same overload. The witness report passes 100f as a float, and I'll point it at a float constant on AnklagerWitnessService rather than force the int one into a float slot.

The rest are one-off tuning numbers that belong with the code that owns them. The bless reaction's 0.7 volume, 0.3 glow and 2.5 s glance go to AnklagerFavorBless, next to its beam width and the beam and sprite colours that the other file is also moving there. The 1.5 s survey delay goes to AnklagerChatLines. The 1.15 flash reach factor goes to AnklagerJudgementRules. The clip-speed cap of 10 goes to AnklagerSnapshot. The 60 s charge cap becomes AnklagerSnapshot.MaxChargeSeconds, which the snapshot already uses when it sanitises ChargeLength. Using it on the write side means host writes and client reads clamp charge length to the same bound. I could have used local constants inside AnklagerAI, but they would just become new duplicates of values that the snapshot, the ledger and the bless renderer already need to share. The watcher's initial buffer length of 8 is local to the watcher setup, so a private constant such as WatcherFirstBufferLength is enough there.

I'm deliberately leaving two literals alone. The 99 passed to UpdateHealthUI is a display nudge, not full health. The 8 s first-whisper delay has no counterpart elsewhere. Several comments still quote the numbers, such as "below 10", "0..100", "0..10", "0..60" and "1.15 times". They remain true as long as the constants keep their values, but they could drift later, so they're worth a look.

Nothing about behaviour should change, so every new constant must equal the literal it replaces, with the matching type (int or float). The brain's length check and the snapshot's state check in the other files are part of the same move and must use the same state count.

Tests should pin the constant values at 10, 100, 0.7, 0.3, 2.5, 1.5, 1.15, 10 and 60. They should also check that the brain throws ArgumentException for a behaviour array whose length is not AnklagerStates.Count and accepts one that matches. A snapshot with a state byte equal to the count should sanitise to 0. Health above full should clamp to full on both the host and client paths.